The admin pages read their shared session keys, request parameter names, the table prefix and the default ad-setting value from two parallel holder classes, BeltedorAllVar and HdhAllVar, depending on which page you open. The donate admin page uses the Beltedor one. Two sources for the same keys can drift apart, and if they do, one page writes a session value that another page cannot read. This affects the admin login name, the active menu and the toolbar base link. Every admin page, donate included, should take these values from one common place, with no change to what the pages show or do.

Today the donate page's Page_Load reads everything shared through BeltedorAllVar. That covers the admin session key SesAdmin and the AdminMenuId key it sets to "1". It also covers the HdhVarZblm request parameter name for the view selector and the AdminHref session key. AdminHref is reset on every load to "?CallalorAllCs=" plus the category and is then used as the base for every toolbar button. The page also reads the SysGgsxCpgg default and the SjkQz() table prefix that goes in front of CallalorWzLb in the category query. The news page uses the same Beltedor holder. The namespaced admin page and the vote page use HdhAllVar for the same members.

The trouble is the duplication itself. The members have identical names in both holders. A reader cannot tell whether BeltedorAllVar.AdminHref and HdhAllVar.AdminHref hold the same string, and nothing keeps them in step. Session keys are where this counts. A page that sets AdminMenuId or AdminHref under one key while shared admin code reads it under another would quietly lose the menu state or the base link. The plan is to move every one of these pages, donate among them, onto one shared holder, AllVar, and read the same member names from it.

I point each call site straight at AllVar rather than keep BeltedorAllVar as a thin forwarding wrapper, and rather than have one holder inherit from the other. A wrapper would leave two names in circulation, which is the confusion I want gone. Inheritance would make the Beltedor and Hdh names look like real, separate APIs. This is a rename at the call sites only. The logic stays as it is: the order in which AdminHref is reset, the keyword appended to it, and the toolbar buttons built from it. The same holds for the review-state switch over "y", "n", "d", "t" and the default case, where only the highlighted button's CSS class changes.

Ordering matters in one spot. The search keyword is URL-encoded and appended through HttpContext.Current.Session indexed by the AdminHref key. The SetSesVal call that resets the base link and the FunGetSesVal reads must use exactly the same key as that indexer. If any of them kept the old holder while the others moved, the append would go to a different session entry and the search would vanish from later links. So I change all of them together. SjkQz() is a method, not a constant. AllVar's version probably returns the same prefix, but I need to check that, because a different prefix would point the category query at a missing table.

Beyond this page, the news, vote and namespaced admin pages move the same way. Any remaining pages, and shared helpers such as HdhStruct, BeltedorGetData or the login handler that writes SesAdmin, still need a look. Whatever writes a key has to agree with whatever reads it. Once no references remain, the old holders can be retired, but only after a project-wide search comes back clean.

A test should load the donate page with a category and a keyword. It should then check three things: every toolbar and review-state link starts with "?CallalorAllCs=" plus the category; links built after the keyword check carry the encoded BeltedorKey; and the "ALL" link has no CallalorYn. It should also check that the admin name and menu id written at login are the ones this page reads, and that the category query still returns rows from the prefixed table.